In the installer's user info page, the name and company fields always show the Windows user name and domain, so anything the user types is lost on the next read. The fields should start with those environment values as defaults but keep whatever the user enters.

Today the UserName getter reads Environment.GetEnvironmentVariable("UserName") and overwrites _userName on every access. CompanyName does the same with "USERDOMAIN" and _companyName. The setters pass the typed value to SetupModel.SetStringVariable, so the installer variable gets updated. But any binding that reads the property back gets the environment value again, and the typed text snaps back. The getter is the cause, not the setter. I move the environment lookups into the UserInfoViewModel constructor, and the getters just return the backing fields.

I assign through the properties, not the fields. That way the setters also push the defaults into LumenRTUserName and LumenRTCompanyName, and the installer has values even if the user never edits the fields. Either variable can be missing, so I fall back to string.Empty rather than null. A test should check that the defaults appear at construction, and that after setting UserName or CompanyName the getter returns the new value and not the environment one.